The project folders in the repository no longer carry numeric prefixes such as 010_ or 017_. They are now named after their assemblies, for example PelneNia.DORMETOR.Persistence and PelneNia.DORMETOR.AMM.Service. The AMM integration test environment still looks for the service dll and the make-db.sh schema script under the old folder names, so it can no longer find them and cannot start. It needs to follow the new layout so the AMM tests run again.

The AMM test environment does two things with repository paths. StarteDienst asks ProgramProcess.Dll for the built service from the folder "017_PelneNiaDORMETORAMMService". MacheDatenbanken runs bash on make-db.sh under "010_PelneNiaDORMETORPersistence/schema", passing the target directory and tests/Amm.Tests/Daten. Both folders now carry the assembly name instead, so both lookups point at paths that no longer exist. The likely outcome is that the dll is not found, or that make-db.sh fails and its stderr is reported as an error.

The fix is just to use the new names: "PelneNia.DORMETOR.AMM.Service" as the folder passed to Dll, and "PelneNia.DORMETOR.Persistence" as the folder combined with RepoRoot. The assembly name argument to Dll stays "PelneNia.DORMETOR.AMM.Service". I could add a shared constant for the Persistence path, since the EAV, HZV and Legacy helpers all build the same path. But each helper already inlines its own path. Keeping this a plain rename makes it easy to review alongside those sibling edits. The class summary also says "Schema von 010", which would become meaningless, so it should name Persistence instead.

The same rename has to land in the EAV, HZV, GUI and Legacy helpers and in the example in ProgramProcess.Dll's doc comment. The README probably needs the same update, which I still need to check. No new test is needed for this. What should be confirmed is that the existing AMM tests build their databases without stderr output and that the service starts on the port from the settings.